The template upload page hides problems and can do damage. When a row fails to save or an employee fails to be created, the error is swallowed and the page still says "Master Created". A CSV line with the wrong number of fields is silently dropped, or crashes the load when it has fewer than three fields. When the shift check fails, the cleanup deletes every employee whose card number appears in the temp template, including employees who already existed. I want failures reported to the user, malformed lines skipped with a note, and cleanup limited to what this upload created.

Today the page has three separate paths that quietly go wrong. In the save loop, each row is wrapped in a try whose catch on `EXxcept` is empty, so a failed row just vanishes. In the employee-creation routine, the catch on `Excp` is also empty, and the final alert always reads "Master Created" no matter how many inserts threw. In `LoadDataIntoGridView`, when a line's field count doesn't match the header, the code reads another line and copies `rows[2]` into `rows[0]` without checking the length. A short line then throws an index error, and a line that still doesn't match is dropped without a word.

The worst case is the shift check. When it fails, the code runs a blanket `Delete From dbo.mst_employee where Cardno in(select CardNo from dbo.Temp_template)`. Any card in the uploaded template that already belonged to an existing employee gets wiped, not just the ones this run inserted. The right scope is "what I created in this call." So I'll keep a list of card numbers as each insert succeeds and delete only those, one parameterized command each, on the same `con`. I'll record the card the same way the insert formats it, with `sReplicate(..., 8)` and the `&nbsp;` stripped, so the delete matches. The insert runs through `cmd.ExecuteReader()`, and I should check whether that leaves an open reader on `con`. If it does, the delete commands may fail without MARS. Reusing the existing connection at least avoids opening a second one mid-operation.

For reporting, the page already has `msg`, so I'll append to `msg.Text` rather than add new UI. Exception messages and pay codes go through `HttpUtility.HtmlEncode`, since they end up in page output. For employee creation, I'll count failures. The closing alert then says how many employees weren't created, and "Master Created" only appears when the count is zero. That count is a number, so it can go into the script string without quoting problems.

In the CSV loader, a mismatched line gets a "skipped" note with its line number. If `SR.EndOfStream` is already true, there's no replacement line to read, so I break instead of calling `ReadLine` on nothing. Otherwise I advance `j` so the line numbers stay right, guard the `rows[2]` copy behind `rows.Length > 2`, and add a second note if the replacement line still doesn't match `dt.Columns.Count`. I'm keeping the existing odd behavior of pulling the next line and shifting field 2 into field 0. Changing what that recovery means is beyond what I need here.

The file path is built from `Server.MapPath("~/Databasebackup")` plus the raw `filename`. I'll reduce that to `Path.GetFileName` so only the name part is joined onto the backup folder, which is all this method should ever read.

Tests should cover several cases. A CSV with a line of fewer than three fields should load without throwing and name that line in the message. A malformed last line should break cleanly. An upload where a template card matches an existing employee and the shift check fails should leave that existing employee in `mst_employee` and remove only the newly inserted ones. An upload where one employee insert throws should produce the failure-count alert and list that pay code. A `filename` carrying directory parts should resolve inside the backup folder.